When a specific IP offset is requested, for example when a website moves to another IP from its server's pool, the server lookup only considers addresses with no website assigned. Asking for an offset that is already bound to a website therefore finds no server. An explicitly requested offset should resolve even when it is in use.

Right now the server query joins servers to server_ip_addresses with the join condition requiring p.website_id is null. That filter applies whether or not @offset is set. With @offset = 0 the query picks the lowest free address on the first matching server, ordered by server_id then ip_offset. With a nonzero @offset it also adds p.ip_offset = @offset, so an offset that a website already holds returns nothing. I'll make the free-address requirement apply only when no offset is given, so the join condition becomes website_id is null or @offset <> 0. The platform, software, service and module filters stay as they are, and so does the ordering.

This changes which rows the unused_ip_offset and unused_ip_as_ip_mask aliases can refer to. Callers that pass an offset probably need a look to confirm they don't assume the address is free. A test should pin two things. First, a nonzero offset that a site already uses still resolves to that server. Second, offset 0 still skips assigned addresses.